When all keys of a person are returned in one go, keys that belong to a lock system other than the one currently selected end up recorded against the wrong system. The return entry and the extended history entries (normal return, loss, defect) carry the currently selected lock-system id rather than the key's own system. So the history of each lock system becomes wrong. In addition, the lock-system dropdown on this form does not reliably preselect the current system. Each returned key should be recorded under its own lock system, and the dropdown should show the current one.

The return loop in this form works one assignment id at a time. For each id it reads a row holding `anlagen_id` and `schluessel_nr`. It then calls `DBLayer.DeletePerson` and `InsertHistorie` with that row's `anlagen_id`, and `UpdateKeyVerluste`/`UpdateKeyDefekt` do the same. But `SavePMSchluesselausgabe` and the three `InsertHistorieErweitert` calls use `m_AktuelleSAId` instead. That value is the lock system the form was opened with or the one chosen in the combo. It is not the system the key being returned belongs to. Within one pass, the plain history gets the correct system and the return record and extended history get the wrong one, whenever a person holds keys from more than one system.

The fix is to use `drSchlID!anlagen_id` everywhere in that loop. The row is already loaded, and `DeletePerson` already relies on it, so nothing new has to be queried. I considered filtering the selected ids down to the current system. That would quietly skip keys the user asked to return, and it would go against the "Person -> all keys" intent that the history texts name. Taking the system from the row itself matches what the delete step already does.

The combo problem looks separate but sits in the same form. `cmbSA.SelectedValue` is assigned `m_AktuelleSAId` directly in the fill routine and in both branches of the permission routine. The combo's values probably come back from `GetComboSA` as integers, while `m_AktuelleSAId` is probably held as a string or object. The loop already converts it with `CInt`, which suggests that. If the types differ, setting `SelectedValue` finds no match and the combo shows nothing or the wrong entry. Converting with `CInt` at each assignment is the smallest change. Changing the field's type would touch every other user of it, and I would rather not do that here.

On edge cases: if `m_AktuelleSAId` is empty or not numeric, `CInt` now throws where before the assignment just failed to match. All three assignment sites sit inside `Try` blocks that report through `LogHandler.ShowError`, so the user sees a message instead of a silent empty combo. That is acceptable, but I should check whether the form can ever be opened without a system id. `drSchlID` being Nothing would already fail at `DeletePerson`, so this change adds no new case there. The extended-history block for the sub-number comes right after the loop body I am editing. It still needs a look to make sure it does not also use `m_AktuelleSAId` for a key from another system.

The confirmation report is related. For the "... Person" variants it is handed assignment ids, not key numbers. Today its cylinder query filters by key number and the current system. For a cross-system return it should filter by those assignment ids, so the printout and the corrected history agree. That lives in the confirmation form, not here. The sub-key dialog's id list also deserves the same parameterised treatment while I am nearby.

A test should return, in one action, keys from two different lock systems for one person. It should cover each of the three modes and check that every return record and every extended history entry carries that key's own `anlagen_id`, not the selected system. A second check should open the form with a known system id and confirm the combo's `SelectedValue` equals that integer, both when `m_ShowAlleSA` is set and when it is not.